When the heroes die in a level (both of them in co-op, or the only one in single player), the death exit can fire more than once. The game is supposed to flag the exit, save after a three-second delay and load the selector scene a single time. Repeated triggers can mean duplicate saves and scene loads. The exit should run exactly once per death.

Right now the update path in inteligeniaNPC starts a new playersMuertes coroutine every frame. Each one checks the death conditions straight away. In co-op that means both heroes' vidaPersonajes at posicionActual[0] and [1] are at or below zero. In single player it means only the first. Each coroutine only waits once its condition holds. So every frame after the heroes die, another coroutine passes the check, sets saliendo and cambiadoPormuerte, waits, saves and calls Application.LoadLevel("selector"). Several exits end up queued. The saliendo flag already exists and gets set, but nothing reads it before entering the branch.

I could stop the per-frame StartCoroutine call, but the surrounding logic is built around it, and that is a bigger change. The smaller fix is to add !saliendo to both the co-op condition and the single-hero condition. Once one coroutine starts leaving, later ones skip the branch. I'll also update the comment at the StartCoroutine call so it says this. Coroutines that already passed the check before the flag was set could in principle still run, so this probably still needs a look. A test should kill the heroes, step several frames, and check that the save and scene load happen only once.